When a metafile builds a path while the null pen and null brush are selected, and then selects a real brush and calls FillPath, the PDF output shows nothing where the filled shape should be. Common producers build paths this way before filling them, so these shapes go missing from converted pages. The filled shape should appear in the PDF just as it does on screen.

The routine that prepares pen and brush state for a drawing record fetches the logical pen and brush with GetLogPen and GetLogBrush. It returns true early whenever both are stock objects. Outside a path that shortcut is right: with the null pen and null brush nothing visible is drawn. Inside a path bracket it is wrong. The polygon recorded between BeginPath and EndPath only defines geometry, and its visibility is decided later by whatever brush is current when FillPath runs. Because of the early return, the figure is probably never put into the path, so the later fill with a black brush has nothing to paint. I'll keep the shortcut but skip it while WritingPath is set, so stock objects alone no longer suppress path construction. I'd rather do that than special-case FillPath afterwards, because the geometry has to be captured when it is recorded. I still need to check that, in path mode, the stock-brush and stock-pen branches further down don't emit a stray fill or stroke colour.

The test records a black brush, selects the null pen and null brush, builds a 600 to 1800 unit square polygon inside a path, selects the black brush and fills the path. It then rasterises the page with pdftoppm at 72 dpi as grayscale. It asserts that a pixel in the middle of the square is dark and that a pixel below the square stays light.